Three of the ball's movement-prediction routines in BallController (normal, effect/curve, and parabolic) track per-frame state in a local boolean called just `flag`. Its purpose is unclear without tracing each branch. It belongs to a wider cleanup of vague and profane identifiers elsewhere in the project. I want that local to have a name that says what it records, so the frame-stepping logic reads correctly at a glance. Ball prediction and movement must behave exactly as they do now. This is purely about making the code understandable and presentable before others work on it.

All three routines, NormalMoveLoop, PredictEffectVelocityPosition and PredictParabolicVelocityPosition, share the same loop over tripDelayFrames. On each iteration the ball first gets a sphere check against the Wall layer gated by CheckDirection. It then gets a sphere check against the Floor layer gated by CheckFall. Either branch that fires sets `flag` and advances the position by velocity times Time.fixedDeltaTime. After both checks, the code steps the position again only if `flag` is false and the index is not zero; otherwise it clears `flag`. So the variable means "this frame's position has already been advanced by a collision branch, don't advance it again." The name `flag` hides that, and the comment about the first frame makes the `i != 0` half of the condition easy to misread as the whole story.

I'm renaming it to `steppedByCollision` in each of the three methods. It is a method-local, so nothing outside these bodies can observe the change: no serialization, no inspector field, no callers. The assignments, the condition, and the reset in the else branch keep exactly the same shape. The compiled behavior is identical, and the only risk is a clash with another identifier of the same name in scope, which I'll confirm with a build.

The code suggests a bigger refactor. The three loops are near copies and could share one helper that takes a per-frame callback for EffectMove or gravity. The reset of the variable in the else branch could also become a fresh local declared inside the loop. I'm not doing either here. Merging the loops touches the order of EffectMove, gravity application and CheckCollisionWhileTranslate relative to the step. Moving the declaration would not change behavior, since the else branch already leaves the value false at the end of every iteration, including the i == 0 path. The merge is a real behavior question for prediction accuracy and deserves its own change with its own verification, not a rider on a rename.

For edge cases, I need to confirm that the else branch still runs on the first iteration and that a frame where a collision branch stepped is not stepped a second time by the trailing check. A rename can't alter either of those, but I'll read each of the three methods after editing to be sure none of the occurrences was missed. A half-renamed method would fail to compile rather than misbehave, which makes this easy to verify.

The same sweep covers other files. In PredictionTool the private static capsule overlap helper gets a plain name, and its single call site in the same class changes with it. It is probably worth a glance to confirm it doesn't read confusingly next to UnityEngine's Physics.OverlapCapsule, though the unqualified call resolves to the class's own method. In PryckonController the ThirstForBattleManager local and its SkillController local get names matching the talent. In ImpactCheck the private delegate backing the onInteracted event becomes `interacted`, with the add and remove accessors and both invocations updated. None of these are public surface, so no other code should need edits, but a full project build will confirm that.

Testing should pin down that behavior is unchanged. Run each prediction routine with a fixed starting position and velocity, once in open space and once overlapping a wall and a floor. The final predicted position after a given tripDelayFrames should match the current output exactly.